The waveform canvas only works with the IntelliParameter point dialog's controller. Another assembly, the R tool, has its own point-dialog controller of the same shape and wants to host the same canvas rather than keep a copy of it. The canvas should draw and edit waveforms for either tool's point dialog without changing its behaviour for the existing one.

Today MakeWaveformCanvas keeps a concrete MakeWaveformPtDlgCtrl in m_ptDlgCtrl and takes that same type in its constructor. That ties it to the IntelliParameterDlg controller. The R tool's MakeWaveformPtDlgCtrl is a separate class in the MakeWaveformTypeR namespace, so it cannot be passed in. The canvas only needs a narrow set of calls: GetWaveData, the grid and info-area refresh calls, SetGraphSize, the compressed-point and stroke queries, term store/move/add, and the two context-menu calls. Merging the two controllers into one class would be far more invasive. Instead I put an interface, IMakeWaveformPtDlgCtrl, in the MakeWaveformTypeR namespace. Both controllers implement it, and the field and constructor take it.

The canvas needs a using for that namespace. Any call it makes outside the interface's methods would no longer compile, so I still need to check the canvas body against the interface. The R assembly compiles this canvas file and reaches it through a global alias. Its csproj probably has to include the file. A test should pin down that each controller can construct a canvas, and that the existing dialog draws and edits terms as before.